After a device is saved or deleted, some cached device lookups can still return stale results. In particular, the cached list of server GUIDs is never refreshed. Also, the server-keyed cache entry is cleared using the server's ServerId rather than the device's configured server GUID. Updates should be visible immediately afterwards, without waiting for cache expiry.

ClearRelatedCachedItems currently passes mEntity.Server.ServerId as the serverGuid argument to DropCacheItems. The parameter is named serverGuid, and the doc comment says each key must match its lookup character for character. So if the server-keyed lookup builds its key from a GUID, this call removes a key that was never stored, and the real entry survives. It also needs mEntity.Server to be non-null. Using mEntity.DeviceConfigServerGuid.ToString() puts a GUID string in that slot. That fits the parameter name and avoids reaching through Server. I still need to check the corresponding lookup and confirm it keys on that same GUID format.

The GetServersGuids entry has a fixed key, and DropCacheItems skips it today. Any device change can add or remove a server GUID, so the simplest correct fix is to remove "DeviceRepository_GetServersGuids" on every call, rather than try to detect whether the server set changed. I'll update the comment to say so. A test should cache both lookups, modify a device, and then assert that both the server-GUID list and the server-keyed result come back fresh.